The geometry, layer, table and spatial-reference helpers that this code calls (null/empty checks, clone-and-project, feature enumeration, union building, Z clearing, NAD83 fallback) are still reached through the `Localization2` namespace. They should now come from `SoldeVik.Utils.AL`, with behaviour unchanged, so every call site points at the same current home.

In `ProcessGeometry` the code returns early when the incoming geometry is null or empty. Otherwise it clones and projects it to `sr`, then walks the features from `lyr` through `spatialFilter`, tracking the smallest OID. All three of these calls go through `Localization2.GeometryUtils` or `Localization2.LayerUtils`. The need is only about where the helpers are referenced. I want the same calls with the same arguments, just qualified with `SoldeVik.Utils.AL`, so the early return, the projection and the OID loop behave as before.

Other files must change in step. They include the intersect operator, with its NAD83 fallback and shapefile check, the XY calculator and the feature copy code. A `using` alias might look shorter, but full qualification keeps each call unambiguous and matches those other sites. Note that `CloneAndProject` here still discards its result, as it did before. A test should confirm that empty geometry still returns early and that the smallest-OID feature is still the one selected.